The classification settings screen leaks GDI resources. Each time the grid raises its row-style event, a fresh Font object is created for the row and never released. On large grids, or with frequent scrolling and repainting, these handles pile up, and that can degrade or crash the application over a long session. The per-user classification history dialog is also opened without being disposed afterwards. Rows should keep their current regular/bold appearance, where bold means the entity has at least one classification not marked for deletion. The form should stop accumulating undisposed fonts and dialogs.

Today the row-style handler builds a new regular Font from e.Appearance.Font on every call. When EntityClassifications holds a record for the entity whose StateRecord is not eState.Delete, it builds a second, bold Font. The handler runs for every visible row on every repaint, so it creates one or two Font objects per row per paint, and nothing ever disposes them. Fonts wrap GDI handles, so the handles accumulate until the finalizer runs, and it may not run soon enough. The history handler has a separate leak: it creates a HistoricForm, calls ShowDialog, and never disposes it. A form shown modally is not disposed when it closes.

I don't want to dispose the font inside the handler, because the grid holds onto e.Appearance.Font after the event returns. The simplest lasting fix is a small cache owned by the form, keyed on the base font together with the FontStyle. The grid probably hands over the same appearance font instance for most rows, so the cache stays tiny and in practice holds one regular and one bold variant. A Tuple of Font and FontStyle works as a key because Font implements equality by value. If the base font changes, for example the user changes zoom or skin, the cache gains a new entry instead of returning a stale one. Keeping a single cached bold font without a key would break in exactly that case. The bold/regular decision itself stays unchanged.

The cached fonts must be released when the form goes away, so the disposing branch of Dispose has to walk the cache, dispose each font and clear it. I need to do this outside the existing components != null check, so the fonts are still cleaned up when there is no components container. There is one risk I still need to check: whether the grid touches a row's appearance font after the form's Dispose has started. The grid is a child control and is disposed as part of the base dispose, after my cleanup runs. That is probably harmless because nothing paints at that point, but I should confirm it. For the history dialog, wrapping it in a using block is enough.

To test this, I'd repeatedly trigger the row-style handler for the same entity and assert that it returns the same Font instance for the same base font and style. I'd also check that bold is applied only while a classification other than a Delete one exists, and that disposing the form disposes the cached fonts. A GDI handle count that stays flat while scrolling is a useful manual check.